Mailbox entries in the social menu are hard to read. The type label shows a bare message-type number, and the message label shows only the sender's nickname. Each row should instead show who sent it, a readable localized message (a friend request naming the sender, or a gift notice), and the date it was received. The mailbox tests should check this new layout.

Today the mailbox view fills each item with `SetValueItem(info.msgType.ToString(), info.fromNick, string.Empty, value, ...)`. The tests therefore read the nickname from `message.text` ("Tester Tester") and the numeric types from `type.text` ("3 1"). I'm changing the view so the first slot holds `fromNick` and the second holds a message from `StringTable`. For `msgType == 3` that message is `yesnoAddFriend` formatted with the nickname; every other type gets `giftFriend`. The third slot gets a year-month-day with zero-padded month and day from `recvTime`, or empty when `recvTime` is null. Reusing the existing slots this way avoids adding new labels to the item prefab.

The tests must follow the moved fields. In the two-item case, `type.text` should read "Tester Tester", and `message.text` should read "Add Tester as a friend? Gift". That string depends on the current `yesnoAddFriend` and `giftFriend` entries, probably English, so I need to check them. The three-item case should read the sender names from `type.text`. The value assertions ("100", "100 5") stay as they are, since the value argument is unchanged. The date isn't asserted because it depends on the server's receive time. Any non-3 type falls into the gift text, which the second item exercises.